In forced VR mode, reopening the 3D issue editor on an issue that already has an original snapshot, but no texture set in the edit data, takes a new scene screenshot and replaces the snapshot. The existing snapshot should be kept, with the editor opening straight onto it.

When VRManager.VRForced is true, the code only checks data.texture.HasValue. If that is empty, it takes a scene screenshot and scales it with TextureOperations.Scale2FitIfLargerForIssue. It then stores the result via data.SetTexturePart as a new LocalTexture with the EVVIREL_SCENE_3D_NO_ISSUE_PIN background, and the editor opens from that callback. That check ignores originalTexture. So when an original snapshot already exists but no texture has been put into data, a fresh screenshot replaces it. I add a second condition: the screenshot path runs only when there is no texture and originalTexture is null. Otherwise execution falls through to the normal code below.

I keep the fix within the VR-forced branch rather than filling data.texture earlier, because that code already handles the case when a texture is present. I still need to check that the code below handles a null data.texture correctly when originalTexture is set. I also update the comment to match. Tests should cover forced VR with three cases: with originalTexture set, no screenshot is taken; with neither set, a screenshot is taken; with a texture set, behaviour is unchanged.